Washington is still listed as a state needing a return in the individual state grid. WA has no state income tax, and every other such state (AK, FL, NV, SD, TN, TX, WY and others) is already left out. Please treat WA the same way. Then no WA row is built for the return, and no leftover WA row stays in ind_label_state.

The loop over lstStates skips a fixed set of abbreviations before it rebuilds strSQLBuilder for the lookup query. The skipped set is the no-income-tax states, the territories and the military codes, plus blank and "XX". After the loop, strDelete runs a delete against ind_label_state for each entry. That way rows for those abbreviations never survive, however they were created. WA is in neither list, so it gets a row like a taxing state. The comment above strDelete says the two lists must stay in step. So I add "WA" to both: to the condition in the if, and to the array. A filter without the matching delete would leave stale WA rows from earlier runs, and the reverse would create rows only to delete them. Making a shared set would be neater, but the lists already differ in order, so I keep the change small and matched.

Other code changes with this. A test opened the WA form by clicking a WAFILERETURN row in the state grid. That row will no longer exist, so the test probably has to call the grid's loader directly with that value. Its assertion that ind_label_state holds "WA:555" no longer holds either. A test should check that there is no WA row after load.